Nothing checks that the user registration screen saves permissions correctly (scenario J017). When an administrator creates a user and ticks one permission, that user should get exactly that permission and no other. If the password confirmation does not match, the screen should refuse to save and should write no user. A regression here could quietly give a cashier too much access, or too little. I want an automated test that drives the screen as a person would and then asks the application's own permission lookup what the new user is allowed to do.

The user registration form, cadUsuario, has text boxes for the user name, password and confirmation (txbUsuario, txbSenha, txbConfirmaSenha). It also has a permissions grid, dgvPermissoes, with a checkbox column colValor, and it saves through toolGravar. Permissions are checked through buscaPermissaoUsuario.permissaoUsuario, which takes a permission key, type, code, user, password, area and description and returns "S" or "N". Probably it also registers a permission the first time it is asked for. That is why I call it twice as ADMIN, with parametros.senhausuario set to "123", before opening the form. The two permissions, ACERTAR_ESTOQUE and REIMPRIMIR_VENDAS, should then exist and show up as grid rows. Both types live in Principal.Classes, so the test file needs that using directive.

The test covers two things in one pass. First it enters mismatched passwords, clicks save, and expects a dialog containing "confirmação não confere". It also checks with escalar that no Usuario row named CAIXA exists, so a rejected save cannot leave a half-written user behind. Then it fixes the confirmation, ticks only the ACERTAR_ESTOQUE row, saves, and expects "Cadastro Realizado". If that fails, the assertion message carries all the dialog texts, which makes a surprise failure easier to read.

I am not sure which grid column shows the permission, the code or the key. So I pick the row whose cells hold either "ACERTAR_ESTOQUE" or "PermAcertarEstoque". Using Single also fails loudly if the permission is listed twice or not at all. I close the form in a finally block so a failed assertion does not leave a window open. All of this runs inside BancoTeste, like the other tests in this class.

For the final check I ask the same permission lookup the application uses, as CAIXA with password "1", rather than querying permission tables directly. I am less sure of that table layout, and the lookup is the behaviour users actually depend on. The lookup should return "S" for ACERTAR_ESTOQUE and "N" for REIMPRIMIR_VENDAS. The second check is the one that catches a save that grants every listed permission instead of only the ticked one.